Several local variables across the tool have misspelled or misleading names, such as "indexs" in the DN parent-extraction helper. Others are "processies", "events" for the current process, user-named variables that actually hold groups, and "AllExcptions". These names make the code harder to read and search. Correct them so each name is spelled properly and says what it holds, without changing behaviour.

In the helper that trims the leading RDN off a distinguished name, the list of candidate offsets is called "indexs". It holds the positions of ",OU=" or ",DC=", each plus one so the result skips the comma. The helper returns the dn unchanged when the list is empty. Otherwise it returns the substring from the smallest offset. I want to rename it "indexes" in all three places it appears: the declaration, the emptiness check and the Min call. The logic stays as it is. "CN=Taro,OU=Sales,DC=example,DC=com" should still yield "OU=Sales,DC=example,DC=com", and a dn with neither marker should come back whole.

This belongs to a wider naming cleanup. Other spots get the same treatment: the process-check variables, the group import's parameter and Take variable, the CSV reader's "_pdGroup", and the "AllExcptions" member. That member is renamed on ErrorInfo, so every reference to it has to move in step or the build breaks. Existing tests on the DN helper only need to keep passing. A test worth pinning covers the earliest-match rule and the no-marker fallback.